The float parameters read from the meter are not shown consistently. One read path shows them with seven decimal places, but the other two show the float's default string form, so the precision and look change depending on which screen or operation read them. Every path should give the same fixed seven-decimal text for each value.

There are three loops that read parameter registers. Each takes eight characters from the reply starting at offset 2, turns them into a float with MVHelper.HexToFloat, stores that in floatParams[j], and builds a display string in strFloatParams[j]. In the second and third loops, the value passed to string.Format is HexToFloat(...).ToString(). The "0.0000000" specifier in {0:0.0000000} has no effect on a string, so the text comes out in the float's default form instead of seven decimals. The first loop passes the float itself and formats correctly, but it calls HexToFloat a second time for no reason.

I will have all three loops format floatParams[j], the float that was just parsed. This fixes the formatting in two loops, removes the repeated conversion in all three, and makes sure the stored number and the displayed text come from the same value. The null-or-empty guard and the Substring offsets stay as they are. A test should feed a known hex word through each read path and check that the string has exactly seven digits after the decimal point and matches the float in floatParams. It would also be worth checking how the text looks under the current culture's decimal separator, because string.Format here runs without an explicit culture.